The Enhetsregisteret field control in the viewer no longer builds against the core library it now targets. The core field's Update call reports the changed fields in a different way than this control expects, and the move direction this control sets around text box validation is not one the core's MoveDirection offers. The control should build again and behave as before. The server-side change path still sends the trimmed value with no container, typed text still goes through untrimmed, and validation still runs under a temporary direction that is restored afterwards.

There are two places where this control calls coreField.Update on the Enhetsregisteret core field. The server-side change path passes the trimmed source value with a null container. The text box handler passes InnerTextBox.Text untrimmed with ContainerIdentificator. Both take the changed fields as the return value and the error message as an out parameter. The core's Update now probably hands back the changed fields through a second out parameter instead. In each place I declare the changedFields array first and pass it as an out argument after errorMessage. Everything downstream keeps working on that array as before: the check that any non-null message means nothing was updated, and the UpdateViewerFields call.

The validation block saves ViewerModel.MoveDirection, sets a temporary value, calls textBox.Validate(), and then restores the saved value. Up is the value it uses now, and that no longer fits the core enum. Other viewer code now compares against Still where it used Moveto, so Still looks like the neutral "stay on this section" value. I'll use it, since validating a field in place is not a move anywhere. The save-and-restore around the call stays exactly as it is. The comment above the block still says Up, which needs a look.

A test should pin down a few things. The server-side path sends the trimmed value with no container. The typed path sends the raw text with the container. The fields that Update reports are the ones that reach UpdateViewerFields. MoveDirection is Still while Validate runs and goes back to its original value afterwards. Other callers of Update elsewhere in the viewer probably need the same adjustment.